When exporting service records to XML fails partway, ExportToXML logs the error and returns false but leaves the output file open. The file then stays locked, so the user cannot retry, delete or open it until the application exits. Failed exports should release the file.

Right now the XmlTextWriter is declared inside the try block. When anything throws after it is created, the catch block has no way to reach it. It only logs through log.Error and returns false, so the underlying file handle stays open until the writer is finalized. The fix is to declare the writer as null before the try so the catch can see it. If the writer was created, the catch closes it. A null check covers the case where the constructor itself throws.

I am not using a using block or a finally. The success path probably already closes the writer, and I would rather not change that path. Close can itself throw, for example if the I/O failure is what caused the first exception. That second failure has to be swallowed so the method still returns false and does not leak a new exception to callers. A test should force a failure mid-export and then check two things: the method returns false, and the file can be reopened or deleted.